The ItemDetailsTableModel constructor and setupColumns declare a local alias of `this` that adds nothing: one use is redundant and the other is never read. This clutters the model and may trigger unused-variable warnings. The code should read plainly, with behaviour unchanged.

Right now the constructor of ItemDetailsTableModel copies `this` into a local `_this` and then uses it for exactly one call, `_this.setupColumns()`. Inside setupColumns the same alias is declared again, and nothing in the portion I'm touching reads it; I still need to confirm that against the rest of that method before deleting the declaration. Inside an instance method such an alias is equivalent to `this`, so it only adds noise and, where it goes unused, a compiler warning. I'll remove both declarations and call `this.setupColumns()` directly.

I'm not taking the other route of keeping the alias and routing more calls through it for consistency, because that keeps the noise. The order of the constructor stays the same: m_item and m_cols are nulled, m_bulkEdit is set, then the columns are built. So behaviour does not change. Existing tests should still pass, for example that a new model has a column array of length 2 with a PropertyNameColumn first. A similar pattern may exist in other models and is worth a look.